When a translation record is merged into another (for example a copy such as "SAVE|copy" folded back into "SAVE"), references that name the copy are not all relinked. An expression that calls more than one translation is only picked up for its first call, so a copy named in a later call is missed. List column titles are indexed from the wrong expression. The rewrite can also change text it should not touch, such as a longer identifier that starts with the old one. All references should be relinked exactly, and nothing else altered, so that no dangling references remain.

Today each index builder (field save-check messages, workspace and workspace group titles, form control requests and tooltips, list column titles) calls GetIdentifierFromExpression. That function does a single Regex.Match for `Translation("…"` and returns the first group. An expression like `Translation("SAVE|other") & Translation("SAVE|copy")` is therefore filed only under SAVE|other. When the run relinks SAVE|copy to SAVE, it looks up SAVE|copy in the index, does not find that object, and leaves the second call pointing at a record that is about to go away. The doc comments even state this "first identifier only" behaviour. I want each object filed under every identifier it names.

I'll turn the function into GetIdentifiersFromExpression, returning all matches' first groups via Regex.Matches, and pass the result through Distinct. Without Distinct, an expression that calls the same translation twice would put the same object into one list twice. It would then be rewritten twice and counted twice. The second rewrite finds nothing left to change, but the count would be off. Each builder then loops over the identifiers instead of assigning one, so the shared `string identifier` local goes away in favour of the foreach variable. Cast<Match> and Select/Distinct need System.Linq; I still need to look at whether the file already imports it.

Filing under several keys is only correct if the rewrite is exact. The Replace methods currently call Expression.Replace(oldIdentifier, newIdentifier), a plain substring replace. Replacing B with A would turn `Translation("B2")` into `Translation("A2")`, and it would also alter any literal text that happens to contain the identifier. I'll replace the call's opening instead: `Translation("` plus the old identifier plus the closing quote, with the same shape for the new one. Including the closing quote is what keeps a longer identifier sharing the prefix untouched. Rewriting through the parser would be heavier and isn't needed, since the regex that builds the index uses the same literal shape. Because each Replace method reads the object's current expression and assigns a freshly compiled request, several relinks on one object compose. The index lists still reflect the state at the start of the run, which the class comment already says.

Separately, CreateListColumnTitlePrqList reads listColumn.ParserRequest, while ReplaceListColumnTitlePrq rewrites listColumn.TitlePrq. So a column is found by one expression and edited through another, and a title-only translation is never found. I'll index TitlePrq and correct that doc comment to say it indexes the request the replacer rewrites.

Edge cases: an empty `Translation("")` yields an empty-string key, as before. Expressions where the identifier appears only outside a Translation call are no longer touched at all. An object whose only reference is in a second call now gets relinked, which changes the counts the run reports. The other Replace methods (field, workspace group, workspace, form control, tooltip) all get the same exact-call replacement so they behave alike. Their doc comment example should mention that `Translation("B2")` stays.

The test for the copy-merge case should add a workspace group whose title is `SAVE|other` & `SAVE|copy`. It should assert that afterwards the title reads the SAVE|other part unchanged followed by the relinked SAVE expression. The total relink count should rise by one for that extra object, while the existing objects still end up with the plain relinked expression. A further case worth pinning is an identifier that is a prefix of another, to confirm the longer one survives.